The summary comments in the test project still refer to "Issue N" and "job N" numbers, for example "Issue 10: the Patients folder (jobs 4 to 9)…" on PatientTests and "Job 5: a patient with every field…" on its tests. These numbers point to a planning scheme that a reader of the code cannot look up, so they tell nothing and will go stale. The comments should say what each class or test covers in plain words, with the numbering gone. The rest of each description stays as it is, and no test behaviour changes.

In PatientTests, the class summary opens with "Issue 10" and gives job numbers in brackets for the Patients and Deleted folders. Each test summary starts with "Job 4:" through "Job 10:", so List_FilterQuickFindAndPreview, Create_WritesRowFolderPhotoAndXml, Edit_UpdatesListAndDatabase, Delete_MovesToDeletedFolderWithReason, Process_StartsImagingForPatient, Keyboard_TypesInFilterBox and DeletedFolder_EditRestoreDeleteForGood all carry one. The text after the prefix already describes the test well. The prefix only links it to an outside list of issues and jobs that nothing in the code explains.

My fix is to delete the prefixes and keep the descriptions. Where a sentence began after "Job N:", its first word needs a capital letter, so "the list" becomes "The list" and "a patient" becomes "A patient". For the class summary I drop "Issue 10:" and the "(jobs 4 to 9)" and "(job 10)" asides. That leaves "The Patients folder and the Deleted folder, driven through the panels' own handlers and FormPatient…". I could keep the numbers and add a key to them somewhere, but that would mean a reference document to maintain next to the code. Plain descriptions say the same thing without it. I'm not renaming the test methods, because they already have descriptive names.

The same clean-up covers the other test classes so the numbering goes away everywhere at once: ResourceTests, DicomdirTests, FileTests, StartTests, ToolsTests and ArchiveTests. Some of those comments use the job number as the only name for a feature. ArchiveTests says "Jobs 14 and 15", so there I have to write out what they are: the archive and the store server. In the others the brackets ("(job 11)", "(issue 6)") can simply go. It's probably worth a search of the test project for any other "Issue"/"Job" wording in comments or messages before I call it done.

This touches only XML doc comments. No code, assertion or test data changes, so the tests should behave exactly as before. There's nothing new to test. The check is that the project still builds with the same set of passing tests, and that the edited summaries are well-formed XML so the doc comment output doesn't pick up warnings.